The test media server answers a Range request that starts at or past the end of the video with a 206 and an inverted Content-Range. Real servers answer 416 there. Resuming a fully downloaded file therefore can't be tested against realistic behaviour.

Right now TestMediaServer parses the start of the Range header. It sets 206 and writes Content-Range as bytes start–(Video.Length − 1)/Video.Length without checking start. A request starting at Video.Length gives an impossible range, and the server probably streams an empty or odd body. The download service is being taught to treat a 416 on a resume as "nothing left to fetch". The new ResumeOfWholeFile_EndsCompleted test copies a whole video into a fresh task folder with no saved length and expects the task to end "completed". That test can only check the 416 branch if the loopback server behaves like a real one.

So when start >= Video.Length, I set 416 and add Content-Range as bytes */Video.Length, the form real servers use for an unsatisfiable range. Then I break out of the same switch branch the normal path uses, without sending a body. I update the class summary to mention the 416 behaviour. The test should check that the copied file ends completed and that its served bytes equal _source.Video.